The free-text annotation code no longer builds against the current PDF library. It still refers to the older names for the font-type categories, the text-alignment values and the annotation's active state, and the library now uses different names for them. Free-text annotations must keep their existing behaviour. Courier, Helvetica and Times fonts should still show and save as Courier New, Arial and Times New Roman. Left, center and right alignment should survive both reading and writing. The inline editing pop-up should still be cleaned up when the annotation is not active.

The free-text view reads a CPDFFreeTextAnnotation in several places. It maps the font from FreeTextDa.FontName through CTextAttribute.CFontNameHelper.GetFontType onto a WPF font family. It maps the annotation's Alignment onto a WPF TextAlignment. When writing edits back, it maps TextAlignment onto SetFreetextAlignment. It does this when building the inline textInput box, when filling txtArgs, and when filling the attribute dictionary keyed by AnnotAttrib. Each place switches on FontType.Mono, Sans and Serif and on C_TEXT_ALIGNMENT.C_TEXT_ALIGNMENT_CENTER and _RIGHT. The pop-up cleanup checks StatueActive against AnnotVisualStatue.None. None of those members exist in the library as it now stands, so the file fails to compile.

The library now calls the font categories Courier, Helvetica and Times_Roman. Its alignment values are ALIGNMENT_LEFT, ALIGNMENT_CENTER and ALIGNMENT_RIGHT, and the inactive state is ActiveStatue.NoActive. The redaction view and the annotation creation code use the same enums and need the same renames. That includes the redaction view's older Type_Courier-style names, its using directive and the radio-button and action-type enums in the event handler. So this is one consistent rename across the project, not a local fix.

The mapping itself stays the same. Mono was always drawn with Courier New, Sans with Arial and Serif with Times New Roman, so Courier, Helvetica and Times_Roman map to those same families. Every switch in this file has a default branch, and I leave those branches untouched. A font the helper cannot classify, or an alignment that is not center or right, keeps falling through to the same fallback as before. I considered adding a small translation layer or aliases so the view is insulated from future renames. With a single library dependency and only a handful of switch sites, though, editing the case labels directly is clearer. It also keeps every switch readable against the library's own names.

The one change that is more than cosmetic is the state check. The old test asked whether the annotation's visual state was None. The new one asks whether StatueActive equals ActiveStatue.NoActive. The variable StatueActive is unchanged, so only its enum type differs. I still need to confirm that NoActive means "not currently selected or edited" in the same sense None did. If it does not, the pop-up would either fail to be removed or be removed while the user is typing. I also need to check that no other enum member used elsewhere in this file was renamed in the same library update. The compiler will catch a missing member, but it will not catch a member whose meaning has quietly changed.

Beyond this file, the remaining call sites need the same treatment. These include the other SetFreetextAlignment and SetTextAlignment callers, the GetFontType switches in the redaction view, and the widget and action type comparisons. A stale name in any of them blocks the build just as this file does. While there, I should probably also look at any XAML or converter code that might refer to these enums by string.

Tests should pin down the round trips. Each of the three font categories should produce the expected WPF family name in txtArgs.FontName and in the AnnotAttrib.FontName entry. An unrecognised font should still hit the default branch. Setting Left, Center and Right through the editor should store the matching ALIGNMENT_* value, and reading it back should give the same TextAlignment. Finally, with isShowPop set, RemoveClean should run exactly when the annotation is in the NoActive state.